Vertical cable tray cross joins (the plain crosses, the left and right vertical crosses, and cross A and B) look up their fitting family and sort the fitting's connectors through their own helpers. Those helpers have unclear names and are not the ones the vertical tee and tee-elbow joins now use. So a cross may not find or load its family the same way the other vertical fittings do. All vertical tray fittings should come from one shared place: use the family named after the fitting kind if the document has it, otherwise load it from the product's family folder. Connectors should be sized by the same shared roles.

Right now the cross class gets its family symbol through H03OiIxU2WnMhIXFOB.FAQZfiRC8dJg6QdS4M.oDD5QbWH99(document, fittingType, tray1). Three connect methods do this: T3aTylVkrR and d6WThV9rg8 for the horizontal-style crosses, and eNTTXLjtYv for the vertical crosses. When it resizes the fitting, it calls wUTgF735FUlD3t7vpb.GWlibLvQYcUp1otyGl.EPq5fW0GSS(type, fitting) and gets back a dictionary keyed by Connector, with values of a type whose name tells me nothing. It then writes width and height onto the First() and Last() keys. What those helpers actually resolve is unclear from their names. The tee connector class and the vertical tee-elbow control layer are being moved onto CableTrayFittingFamilies.GetCableTrayFittingSymbol and VerticalFittingConnectorClassifier.GetConnectorRoles. If the crosses stay on the old paths, the vertical fittings end up with two lookups that may disagree.

I'll switch the three symbol lookups to CableTrayFittingFamilies.GetCableTrayFittingSymbol(document, fittingType, tray1). It picks the first cable tray fitting symbol whose family name equals the fitting type's ToString(). If there isn't one, it searches Product.FamilyLocation recursively for a file named after the type with an .rfa extension, loads it, and activates the symbol if needed. The tray argument is accepted but not used, so passing tray1 is harmless. The three connector-sizing branches, the left/right vertical crosses, the other vertical branch and cross A/B, will become dictionaries of Connector to ConnectorRole from GetConnectorRoles. The imports change from the unclear namespace to PipeAutoConnect.CableTray and PipeAutoConnect.Fitting. The constructor's first call, which takes no arguments and runs before any field is set, moves to RuntimeSupport.RuntimeGuard.Initialize(). It keeps the same position and the same no-argument form.

I'm using the shared helpers instead of keeping a private cross-specific lookup. The point is that one kind name maps to one family everywhere. The tee class already calls CableTrayFittingFamilies.GetCableTrayFittingSymbol, and the tee-elbow path already calls the same classifier in its AdjustFitting. A third variant for crosses would leave the same split I'm trying to remove.

There are edge cases. The new lookup returns null when the family is not in the document and either is not in the folder or the folder doesn't exist. CreateFitting then receives null, and I still need to check how it reacts and whether the connect methods report failure cleanly instead of throwing. The sizing code relies entirely on dictionary order, because First() and Last() are the only connectors it touches. GetConnectorRoles has to return connectors in the same order the old classifier did for VerticalLeftCross, VerticalRightCross, VerticalCrossA and VerticalCrossB, or trays will get swapped sizes. It also has to return at least one entry for each of those types, since First() on an empty dictionary throws. Loading a family also modifies the document, so each call site has to run inside an open transaction. It probably already does, because creating the fitting needs one too, but I'll confirm.

The other callers of the old symbol and classifier helpers need a look so that none are left behind. That includes the horizontal joins that may now go through ApplyTrayFittingType. Once nothing references the old helpers, they can go.

Tests should pin down a few things. For each cross kind, the returned symbol's family name should equal the enum's name. A document without the family should get it loaded from the family folder, and a missing family with no file should give null without a crash. For each vertical cross type, the first and last connectors from GetConnectorRoles should be the ones that take tray4 and sizeTray, sizeTray and tray2, or firstSizeTray and lastSizeTray, matching what the code assigns today.